On the social book page, flinging quickly to the bottom of the feed sometimes loads no more posts. The fling jumps past the exact item that triggers loading and lands on the last one. Reaching or passing the near-end point should always load the remaining posts.

The scroll handler in PELTAVIASocialBookManagerViewModel dispatches to the UI thread and checks whether e.LastVisibleItemIndex equals SelviMexContentItems?.Count - 2. With five items shown, only index 3 qualifies. A fling that reports index 4 straight away never matches, so the waiting posts never appear. The fix is to compare with >= rather than ==, so index 3 or 4 triggers the load. The existing comment explains the exact-equality behaviour and has to be rewritten to match. When the collection is null, the lifted comparison is still false, as it is today.

Widening the condition means repeated scroll events near the end could fire more than once. The IsBusy flag probably guards against overlapping loads, but that guard still needs a look. The test should seed seven posts, wait for five to show and IsBusy to clear, then send a scroll with LastVisibleItemIndex 4 and expect all seven.